The invoke override that navigates to the item's Url spells out fully qualified Microsoft.MediaCenter names inline. That makes the call long and harder to read than the rest of the file. Tidy it so it reads cleanly, with navigation behaviour exactly as it is now.

In OnInvoked, the code calls NavigateToPage on the MediaCenterEnvironment from AddInHost.Current, passing PageId.ExtensibilityUrl and this.Url, and only then calls base.OnInvoked. The comment explains that ordering: Invoked handlers run after the page change has been requested. Every type in that call is written with its full Microsoft.MediaCenter.Hosting or Microsoft.MediaCenter prefix, while the file already imports Microsoft.MediaCenter.UI through a using directive. It is pure noise.

I'll add using directives for Microsoft.MediaCenter and Microsoft.MediaCenter.Hosting and shorten the call to AddInHost and PageId. I'll keep the call order and the comment exactly as they are. The one risk is a name clash. The bare names AddInHost and PageId, or other names the new namespaces bring in, could collide with types in Dalrania.MediaCenter, Dalrania.Collections or Microsoft.MediaCenter.UI. I still need to check that by compiling. Behaviour does not change, so no new test is needed beyond an existing build and a navigation check.